The ToFixedDecimal helpers don't format anything. Instead of a number with the requested precision, they return a literal pattern such as "{0:D2}", with the wrong number in it for the int and string overloads. Callers should get real output: a float rounded to the requested number of decimal places, and an int zero-padded to the requested number of digits. The string overload should match its siblings.

All three ToFixedDecimal overloads escape their braces, so string.Format only fills in the inner placeholder and returns the format specifier as text. The float overload uses {1} and yields something like "{0:D2}" from dec. The int and string overloads use {0}, so they put the value itself where the precision belongs, e.g. "{0:D7}" for the value 7. The fix is to build the format item from dec and format the value once. For float I also switch from D to F, because D only applies to integral types and would throw a FormatException on a float. F gives fixed decimal places, which is what the name promises. For int, D with dec gives a minimum digit count with zero padding. For string, I keep D so it matches the other string helpers. As the nearby comment says, composite formatting ignores numeric specifiers for a string argument, so the text comes back unchanged.

Edge cases: a negative dec makes an invalid specifier, probably a FormatException, and I'm not guarding against it here. F output uses the current culture's decimal separator. Tests should pin these cases under invariant culture: 3.14159f with 2 gives "3.14", 7 with 3 gives "007", and a string passes through unchanged. Callers that depended on the old output probably need a look.